The startup code no longer builds against the current database handler. Every equipment lookup by alternative code or by level name, and the log-on queries that read the database user and the OS_AUTHENT_PREFIX parameter, call DatabaseHandler.GetText in a way the handler's signature does not accept. Until these callers match, the application cannot start. Nothing else should change. The "NOTVALID" checks should still reject missing equipment. Log-on should still read the user through system_user on SQL Server and through dual elsewhere, and should still strip the prefix.

Every call in this file that reads a single value passes the result variable to DatabaseHandler.GetText as an out argument. That covers the alt_K to objid lookups, the k-level name lookups, the lookup of the parent objid where the next level is '.', and the log-on queries. The handler's GetText probably declares that parameter as ref now, so each call site here fails to compile. The fix is the same at every site: pass the variable with ref instead of out. The query text, the "OK" test on the returned status and the "NOTVALID" checks all stay exactly as they are.

I could keep the out calls by adding an out overload to the handler, or by wrapping GetText in a small helper in this file. The handler is shared code, though, and an overload that differs only in ref versus out is not allowed in C#. A wrapper would just hide a one-word difference. Changing the keyword at each call keeps the callers honest about the real signature and touches nothing outside this file. Other callers of GetText elsewhere in the project probably need the same treatment, and I will check them.

The real cost of ref is that every variable must be definitely assigned before the call. s_dbuser in the Oracle-only branch is already initialised to "". ls_objid is tested with != null before the k3 lookups, so it must already be assigned. Before the alt_K lookups it may only be declared, so I need to check its declaration. I also need to check ls_k3name, ls_k2name, ls_returnobjid, the first s_dbuser and s_osauthentprefix. Any that are only declared need an initial value, probably an empty string, or the compiler will reject them.

There is a behavioural edge as well. With out, the callee had to assign the variable. With ref, if GetText leaves the value untouched on some path, the caller keeps whatever it held before. The comments here say "NOTVALID" from GetText means no matching row, and the checks rely on that string being written. If a failed lookup ever left the old value in place, an alt_K search could go on with a stale objid. I still need to look at what the handler writes when there is no row and when there is an error. I need the same check for OS_AUTHENT_PREFIX, where "NOTVALID" is treated as no value.

The dispatch paths need care too. In the blocks that look up objid by alt_K and then build a cNodeType, a status other than "OK" throws before the node is used. So the only way a stale value matters is if the status is "OK" but no value was written. That is the case worth pinning down.

Tests should cover several cases. An equipment lookup by alt_K that exists should give the right parent objid at both the one-level and the two-level depth. An alt_K that does not exist should raise the EQUIPNOTEXISTS message, not carry on with a leftover value. For log-on, the SQL Server path should read system_user, the other path should read from dual, and the user name should have OS_AUTHENT_PREFIX removed when it is set and be left alone when the parameter comes back as "NOTVALID". A plain build of the project is the first check, since the fault is a compile error.